The text dump of the game state shows the board as one colour letter per cell, lowercase for bombs. That is not enough to tell pieces apart. When two cells hold the same colour, nobody reading the dump can say which specific piece sits where. Each cell should also name the piece it holds so that individual pieces can be picked out and followed across dumps. The columns have to stay aligned so the board remains readable.

Right now `show()` collects every enabled `Matchable` into a dictionary keyed by rounded grid position (x offset by 3, y offset by 8). The value is a single char: the first letter of the colour name from `ColorManager.colorNames`, or '?' if the colour has no name, lowercased when the piece is a `Bomb`. Each row is then printed as seven chars with '.' for an empty cell. So each cell tells me colour and bomb-ness but not which object it is. I want to append `m.id` to the letter. To do that the dictionary value becomes a string and the per-cell output becomes a string too. I probably need to check that `Matchable` exposes an `id` that is stable and meaningful. If it doesn't yet, that member has to be introduced.

Once cells hold a letter plus a number they vary in width, so I pad every cell, including the "." placeholder, to a fixed width of 5 with `PadRight`. An id with five or more digits would overflow that and misalign the row, which is worth knowing. The row bounds and the leading two-space indent stay as they are. I also update the header comment. A test should pin down that a known board prints letter plus id for each piece and lowercase for bombs, and that the columns stay aligned.